Event target-value expressions give wrong results whenever they mix operators. For example, `[p3]*2-[p3]-1` does not come out as normal arithmetic would give it. The evaluator should respect multiplication and division over addition and subtraction, and evaluate left to right, so that computed property values match what users write.

Today `EvalExpressionRecursive` splits the expression on the allowed operators and takes the first operand. It reads the operator just after that operand, then recurses on everything to its right. That makes every chain right-associative with no precedence. `a*2-a-1` becomes `a*(2-(a-1))`, and subtraction chains flip sign. Simple cases like `{[p3]*2}` still work, which is probably why this went unnoticed.

I'll split at the last `+` or `-` and fall back to the last `*` or `/` only when none exists. The left side is evaluated recursively, so it stays left-associative and multiplication and division bind tighter. The single-operand base case keeps calling `GetSingleValue` directly. In the test I'll add a third event on `p8` with target value `T{[p3]*2-[p3]-1}`, gated on the same `p2` condition. I'll assert that `tagName` becomes "T4". With p3 probably being 5, the right-recursive reading would give a different value, so this pins both precedence and associativity. It also checks that a literal prefix around the braces survives.